On the maintenance form's utilities page, the support login box and its button do not sit fully inside the support panel, so they are partly clipped or out of reach. Both should be entirely visible and usable within that panel.

The existing test opens the maintenance form and switches kryptonNavigator1 to index 3. It then types codes such as "1234" and an empty string into txtSupportLogin and drives the login. It never checks that these controls can be seen. So a layout where txtSupportLogin or btnSupportLogin extends past the edges of kPanelSupport still passes, even though a user would see them cut off. The cause is probably their designer location or size relative to the panel. The fix belongs in the form's layout, so that is where the other files change. I want to reposition the controls rather than hide the problem by turning on scrolling or letting the panel grow, because the panel is meant to present them directly.

The test should pin down that each control's Bounds lies entirely within the panel's ClientRectangle. Contains on a rectangle needs the whole rectangle to fit, not just an overlap. This comparison only makes sense if both controls are direct children of kPanelSupport, because Bounds is in parent coordinates and ClientRectangle starts at the origin. I still need to confirm that parentage in the designer. I am adding the checks before the existing login loop so the current behaviour checks stay as they are.